Filtering addresses by parent FIAS code does not work. A ParentFiasCodeFilter gets handled as if it were a FiasCodeFilter, and its FiasCode is checked, not the parent code it carries. The parent-GUID condition should be built from the filter's own ParentFiasCode value.

In the loop over addressFilters that selects ParentFiasCodeFilter entries, the code casts each entry to FiasCodeFilter. It then checks FiasCode against Guid.Empty before adding an "OR" clause and a parParentGUID parameter. The bound value is ParentFiasCode, so the guard tests a different property from the one actually used. If ParentFiasCodeFilter is not a FiasCodeFilter, the cast probably throws. If it does derive from one, the guard depends on an unrelated FiasCode value, so a filter with a real parent code can be skipped, and one with an empty parent code can still be added.

The fix is to cast to ParentFiasCodeFilter and test ParentFiasCode against Guid.Empty. The check then matches the value being bound. Parameter naming, paramIndex handling and the OR-joining into parentGuidFilterParamString stay as they are. A test should pin down three things. A filter with a non-empty ParentFiasCode yields a parent-GUID condition. An empty ParentFiasCode adds nothing. Several parent filters join with OR.